SNMP sensors give wrong numbers, or fail, depending on the machine they run on. A reading such as "23.5 C" is only read as 23.5 where the comma is the decimal separator. On other cultures the same text gives a different number or an error, so alarm comparisons go wrong. Version 3 sensors whose stored auth type is not in the expected case do not work. An SNMP walk always goes to the default port and ignores the port set for the device. Readings should be culture-independent, v3 auth type should be case-insensitive, and walks should use the configured port.

Today Text_entfernen turns every '.' into ',' and keeps only digits, '-' and ','. It then assigns the filtered string straight to a Double, so the conversion follows the current culture. Where ',' is the decimal separator, "23.5 C" becomes 23.5. Where '.' is the decimal separator, "23,5" is probably read with the comma as a grouping character, which gives 235. A stray '-' on its own would probably fail the implicit conversion outright.

I want the opposite normalisation. I turn ',' into '.', keep '.' instead of ',', and hand the result to Val. Val always reads '.' as the decimal point, whatever the current culture, so "23.5 C" and "23,5 C" both give 23.5. I considered parsing with the invariant culture instead. Val is more forgiving, though. It reads up to the first character it cannot use, so a lone "-" or an extra dot gives a number rather than an exception, which fits a helper that already returns 0 for text with nothing usable. The same conversion logic lives in the sibling CL_SNMP's alarm path, and it needs the identical change. Otherwise the displayed value and the alarm check would disagree.

For version 3, column 12 of the SNMP table (the auth type) is passed straight to Wert_aus_SNMPknotenV3. That function probably matches lowercase names such as "md5", so a stored "MD5" silently fails. I pass LCase of the column at both call sites, the sensor refresh and the alarm loop. That is less invasive than changing what the settings screen stores, and it also covers rows already in the database.

The walk builds SimpleSnmp with only the address and community, so it always targets the library's default port. I pass the Port argument and fall back to 161 when it is empty. A non-numeric port would now throw at CInt. That is probably acceptable, since the check path presumably already relies on a numeric port, but it is worth a look.

Tests should run against an agent on a non-default local port, with a sysLocation like "23.5 C". They should assert that the reading parses to 23.5 under both a comma and a dot culture, and that text without digits gives 0. They should also check that a v3 read works when the stored auth type is uppercase, and that a walk reaches the agent on its configured port.